When a Java StringBuilder has several appends chained, as in sb.append("Text: ").append(a.trim()).append(1), the C++ output handles only the first append. Every later .append(...) in the chain should also be streamed onto the same stream, giving sb << L"Text: " << a.trim() << 1.

In this member-access conversion, a call to append on a target that is a string stream is already rewritten to a replacement of the form "target << arg", and end is moved past the closing bracket. Whatever follows, such as ".append(a.trim())", is left for later handling. That handling has no sense that the call hangs off a stream, so the chain is converted wrongly. The right place to fix this is where the first replacement is made, because only there do I know for sure that the target is a stream being appended to.

So, once the first append has been rewritten, I loop. If the replacement starts with target + " << ", and the text after end matches a regex for optional whitespace, a dot, append and an open paren, I find the matching bracket with JavaCodeParser.FindMatchingBracket. Then I run each argument through ConvertMemberAccess, add it as " << arg", and move end forward. The fallback that builds "->" or "." now has to be a plain if and not an else-if, so that the loop sits between the two. Because the guard requires member to be append and a non-null stream replacement, nothing else is affected. The test should pin down the chained case with a string literal, a method call argument and a number.